In the version history window, switching drive or folder quickly, or clicking between files, can show stale results. An earlier, slower listing or version lookup can finish last and overwrite what the user now has selected. Only results for the current drive, folder and selected file should be shown.

The listing method awaits `_client.ListObjectsAsync(_currentPrefix)` and then assigns `ItemsList.ItemsSource` unconditionally. If the user changes drive or folder while that call is in flight, a second listing starts. Whichever call finishes last wins, so an older prefix's objects can replace the newer one's. The version lookup has the same race: it awaits `ListVersionsAsync(item.Key)` and fills the grid even after the user has moved on to another file.

I capture `_client` and `_currentPrefix` before the await. If either differs afterward, I return without touching the list. For versions, I compare `ItemsList.SelectedItem` to the item the lookup was started for. Comparing captured state keeps the fix local. A cancellation token would need changes in the client API, and I'm not sure it supports one.

An early return after a superseded listing leaves the UI to the newer call, which sets it anyway. FileLinkWindow gets the same guard.

A test should fire two listings, complete them out of order, and check that the later request's items remain.